The quit dialog's ad-tile code fetches its components with the old non-generic GetComponent(typeof(...)) call followed by an explicit cast. It then stores the result in a throwaway local that is used once. This is noisy and inconsistent with the rest of the codebase. The code should read cleanly, with the tiles behaving exactly as they do now.

In DialogQuit, when the ad tiles are shown, img1 and img2 are activated. Each one's AppInAppAdsZoneB is fetched through GetComponent(typeof(AppInAppAdsZoneB)) and cast, and ShowAds is called on it. On the hide path, each tile that is activeSelf gets the same cast-and-store treatment before disableShit is called. After that, both tiles are deactivated. Every one of those locals, img1b and img2b, is used exactly once. I'll switch to the generic GetComponent<AppInAppAdsZoneB>() and chain the call directly. The explicit cast and the extra variable go away, and the type stays checked at compile time. The same kind of single-use local exists elsewhere, for example the sprite in Capture, so this is part of a broader tidy-up.

Behaviour has to stay the same. The calls happen in the same order, the activeSelf guards stay in place, and SetActive(false) still follows them. If a tile lacked the component, the old code would throw a NullReferenceException and so would the new one, so nothing changes there. No new test is really needed. A quick manual check should confirm that opening and closing the quit dialog still fills and clears both tiles.